The default connection strings compiled into the application settings carry database account names and passwords: the `sa` login with a password on the SQL Server entries, and a `postgres` user with a password on the Postgres one. Every build and every copy of the source therefore holds these login details, and changing a password means editing code. I want the compiled defaults to keep only the server, port, database and connection options. Credentials should come from each deployment's own configuration, so they can be managed per site and stop travelling with the code.

Each connection string property in the settings class has a DefaultSettingValueAttribute. For seven SQL Server entries, the default names a host or a 127.0.0.1 port and the NewDataSQL or FEROXTRAINING catalog, and all but entry 5 set Persist Security Info=True. Most of them then add User ID=sa and a Password. NewDataSQLConnectionString1 carries User ID=sa with no password. AccPGConnectionString is an Npgsql-style string whose tail sets PASSWORD and USER ID=postgres. NewDataSQLConnectionString5 puts its credentials in the middle, before Encrypt=False;TrustServerCertificate=True. These are application-scoped settings with the ConnectionString special setting, so the attribute value is what the app falls back on when the config file does not supply the entry.

The fix is to trim each default down to its non-credential parts. Host, catalog, port and pooling options stay, as do Persist Security Info and the encryption flags on entry 5. User ID and Password are dropped everywhere. For the Postgres string, that means ending at HOST=127.0.0.1. For entry 5, it means closing the gap so Encrypt and TrustServerCertificate follow Initial Catalog directly. I also collapse the split SQL Server string literals into single lines, since the shorter values no longer need wrapping.

I considered swapping in Integrated Security=True, since the strings already follow the usual SqlClient shape. That would quietly change how every site authenticates, though, and that is a deployment decision, not something to bake into the defaults. I also considered emptying the defaults entirely. Keeping host and catalog means a missing config entry still points at a recognisable server and only fails at login, which is easier to diagnose than an empty string.

There is an edge case. Once the credentials are gone, a SQL Server default with neither User ID nor Integrated Security will probably fail to log in. The Postgres default may fall back to whatever user the driver picks by itself. So any installation that was relying on the compiled defaults, not on its config file, will stop connecting until it adds its own connection strings. That needs to be stated in the release notes, and each site's config needs checking. NewDataSQLConnectionString1 was already incomplete, with a user but no password, so it changes least.

This class is regenerated from the settings designer source. The same values have to be edited in the Settings.settings file, or the next regeneration will put the credentials back. The connectionStrings section of the app config probably holds matching entries and needs the same edit, with real credentials supplied per deployment. Other files changing alongside this add a message box when Transactions.AddTransactions rejects a credit note journal. That work is separate, but the connections it relies on will now depend on the deployment's config.

A test should read each connection string property's DefaultSettingValueAttribute and assert that none contains "User ID" or "Password", in any case. That covers the upper-case PASSWORD and USER ID keys in the Postgres string. It should also check that the remaining keys still parse through the relevant connection string builder. Entry 5 should still report Encrypt false and TrustServerCertificate true, and the Postgres one should keep its port, database and host. A second check should confirm that a value supplied in config overrides the stripped default.